When an Si538x input's frequency is a repeating decimal and gets displayed, the repeating part is simply dropped by default. The default display should instead show the decimal expansion out to the maximum number of decimal places, so that users see a fuller, more accurate value.

This input class overrides ToString with a default of RationalFraction.HOL.Omit for repeating_decimal_mode. It passes frac_mode, that mode and max_decimal_places (default 16) to base.ToString. It then appends the PLL names for multi-PLL parts in HS_Buffer or HS_LSW mode. Any caller that leaves the mode unset therefore gets the repeating tail omitted. That is the wrong default for how these frequencies are shown. I will change only the default to HOL.Limit_To_Max_Decimal_Places. Callers that pass a mode explicitly keep their behaviour, and the PLL suffix logic is untouched.

An edge case is caller code that parses or compares these strings; it will now see longer output. The base class's own default and the other overrides probably need a look, so they stay consistent. A test should format an input with a repeating frequency through the default overload. It should check that digits appear out to max_decimal_places and that the PLL suffix is still appended in buffer/LSW modes.